The pointer-handling helpers in Module1 are cluttered with extra parentheses and needless intermediate casts, such as wrapping single identifiers in parentheses or casting to a triple pointer and then straight to int*. This makes the offset reads and writes hard to follow and easy to misread during review, especially around the list-walking code where the order of reads and releases matters. I want these expressions written in their simplest equivalent form so the offsets and target types are obvious at a glance. Runtime behaviour must stay exactly the same.

Module1 has many small unsafe helpers that read and write raw words at fixed offsets. The release helpers for EUC_COMMONAPP, Q5_COMMONAPP, FHF_COMMONAPP, FIN_COMMONAPP, CIG_COMMONAPP, BGL_COMMONAPP and the others all pass the first word of their argument to t as a void pointer. The iterator constructors store 0 in the first int and the node pointer at offset 4. The accessors d(DV7_COMMONAPP*) and b(D2B_COMMONAPP*) read the word at offset 24. The allocation-style helpers write A_0 into a freshly obtained block and then store the result back through A_0. All of this works. The trouble is only in how it reads: a lone identifier gets wrapped in parentheses, as in (int)(val) or *(int*)(A_0), and a whole cast chain gets wrapped in an extra pair.

The worst cases are the two offset-24 accessors. They cast the byte address to FHF_a*** or ECW_a***, then to int*, then dereference, then cast to the double pointer. The triple-pointer step does nothing, because the next cast to int* throws that type away. A reader still has to stop and work out whether it matters, and it suggests a level of indirection that isn't there. I'll drop it, so each accessor just reads the int at offset 24 and reinterprets it as FHF_a** or ECW_a**.

For everything else I'm only removing parentheses. I still have to check that C# parses the shorter forms the same way. A cast is a unary operator and binds tighter than binary +. That's why the parentheses around (byte*)(void*)A_0 + 4 have to stay: they make the offset apply before the int* cast. By contrast, *(int*)A_0 parses as a dereference of the cast, which is the old meaning. Forms like (void*)*(int*)A_0 and (FHF_a*)*(int*)val also need a look because of C#'s rule for telling a cast from a parenthesized expression. Here void* contains a keyword, and FHF_a* or ECW_a* followed by * cannot be read as a multiplication. So these stay casts, and the compiler should not fall back to treating them as arithmetic.

I'm deliberately not touching anything beyond syntax. The assignment of a b3v* into a B3V_COMMONAPP* local keeps its existing cast, with only the outer parentheses dropped. Nested expressions such as ((FHF_a*)*(int*)((byte*)(void*)val + 8)) inside the list walk stay as they are in this pass. The most important thing to keep is the order in the list-freeing loops. The next link is read from val before t releases A_1. In the ECW variant, the BNB_COMMONAPP cleanup also runs after that read. The comments explaining this stay in place, and the statement order does not change.

Other files are changing alongside this one, probably with the same kind of cleanup. Any shared helper signatures they depend on, such as t, b and am, keep the same argument types here. That means call sites elsewhere should not need to move because of this file.

A test has to pin down that nothing observable changes. The project should compile without new warnings. Ideally the IL emitted for these methods is identical before and after, since parentheses and a cast to a pointer type that is immediately overridden should produce no instructions. Beyond that, existing tests for the list teardown and for the dft-producing helpers should pass as they did before. Writing A_0 into the block and storing the result back must behave the same, including when ptr is null.